Some names in the shared speech and aircraft-type helpers are unclear. A flag on the spoken-digit helper is called `cs`, and a type alias's type field is called `Code`. They should say what they mean: ICAO digit wording, and the ICAO type designator. Call sites in the keyterms code must keep behaving exactly as now.

In `Keyterms`, `Spelled` turns each letter of a callsign into its `Spoken.Nato` word. Each digit goes through `Spoken.Digit(c, cs: false)` and is then capitalised. The keyterms loop over `types.Aliases` keeps aliases whose `Code` equals the designator, whose phrase has no digit and is longer than three characters. It then takes the last two. Neither name tells a reader what it holds. `cs` probably means callsign-style or ICAO pronunciation ("tree", "niner"), and `Code` is the type designator. The speech and type files are being renamed to `icaoDigits` and `Designator`. Because `cs` is passed as a named argument, this file stops compiling until it follows.

Here only the names move. The `false` value and the alias filter stay as they are. The `var (_, phrase)` deconstruction is positional, so it needs no edit. I still need to search the rest of the project for any other `cs:` callers or `.Code` reads on aliases. A test should pin `Spelled` output for a callsign mixing letters and digits, and the alias phrases picked for a designator, so both stay unchanged.